In the settings editor, the script helpers that look up a setting's input control by name no longer find anything. The setting rows are rendered as .trLine elements, but the lookup still targets .row. As a result, customizations such as the SMTP view cannot reach their inputs. Lookups by setting name should resolve to the correct row's user input control again.

GetInputControl in settingsEditorManager builds the selector "div.settingsEditor .row." plus the setting name plus " .userinputcontrol". It assumes each setting's row carries the setting name as a CSS class alongside a row class. The row markup from _SettingEditor probably uses .trLine as that row class, not .row. If so, the selector matches nothing and every caller silently gets an empty jQuery set. The smallest fix is to change the row class in the selector to .trLine and leave the rest of the lookup as it is. I'd rather not add a .row class back onto the markup, because that would couple the layout to a grid-style class only to keep the script happy.

I also need to fix the comment above the script. It says the name is used as a class on a .row element, so it should name .trLine and point to _SettingEditor. The constraint that setting names must be usable as class names still holds. I should still check that _SettingEditor actually emits .trLine together with the setting name. A test should confirm that GetInputControl for a known setting, for example one used by CustomizeSmtpView, returns exactly one .userinputcontrol element.